The object list panel's attribute editor no longer matches the attribute value types. Yes/no attributes should render as a checkbox and one-of-a-list attributes as a dropdown, consistent with the definitions editor. Until this is fixed, attributes can't be edited correctly from the panel.

ObjectListPanel switches on definition.ValueType to decide which input to render. It checks AttributeValueType.Boolean for the checkbox and AttributeValueType.Select for the dropdown. The enum now uses Bool and Enum, which is what AttributeDefinitionsEditor's Describe switches on alongside Number, with Text as the fallback. So the panel's case labels no longer line up with the enum. I'll rename the two case labels to Bool and Enum. I won't add aliases to the enum, because that would leave two names for one concept.

The bodies of both cases stay as they are. The checkbox is checked only when the stored value is exactly "true", and unchecking passes null to SetAttribute. The select maps a null value to the empty "—" option. Anything else probably still referring to Boolean or Select elsewhere needs a look. A bUnit test should check that a Bool definition renders a checkbox that round-trips through SetAttribute, and that an Enum definition renders a select with "—" selected when no value is stored.